The double jump pickup does nothing today. A swipe up while airborne is ignored even with the pickup active, so a jump always peaks at the same height. With the pickup, one extra swipe up in the air should launch the car again, once per jump.

The controller already tracks `isDoubleJump` and has an empty `JumpSeccond` method, but nothing calls it. The input branch only acts on Up when a normal jump can start, so a mid-air swipe falls through. I'll add a branch for Up when `isJump` and `isDoubleJump` are both set and the second take-off hasn't been used yet. `JumpSeccond` then sets the vertical velocity to `jumpValue`, which is the same take-off value a ground jump uses, and marks itself used. I'm setting `moveDir.y` outright rather than adding to it, so the boost doesn't depend on where in the arc the swipe lands. The new `isJumpSeccond` flag has to be cleared in `JumpStart`, so each new jump gets its own single extra take-off.

A test should pin down three things. Without the pickup, two swipes give the same peak as one. With the pickup, two swipes clearly go higher. A third swipe adds nothing beyond the second. Each jump must also come back to ground height.